Writing a table subclass by hand against TableBase is clumsy. AddKey needs a hand-built KeyColumnInfo array, and even a plain string property needs an explicit generic type argument. Hand-written tables, such as those in tests, should be as terse to declare as generated catalog tables.

Today AddKey takes a KeyColumnInfo[] and throws ArgumentNullException if it is null. An empty array just returns without registering the name. A subclass constructor therefore has to write "new KeyColumnInfo[] { ... }" around every key. AddProperty exists only as the generic AddProperty<TType>, which converts a non-null string with Convert.ChangeType, so a string property still needs <String> spelled out. I want a hand-written table, like a test PersonTable, to call AddKey("PKey", "", col0, col1) and AddProperty(0, "Description", "People", "").

Marking the array parameter params fits best. Existing callers that pass an array compile unchanged. An explicit null still reaches the null check, and an empty expansion still hits the Length == 0 early return. For strings I add a non-generic AddProperty overload that forwards to AddProperty<String>. I avoid defaulting the type parameter or type-testing inside, because every other property type keeps its current path. The generic method can't infer TType, since it appears in no argument, so the non-generic overload doesn't clash with it. A test should build such a table and check that the key registers and that GetProperty<string>(0).Value returns "People".